Across the gameMgr partial class, results of Instantiate are still cast to GameObject, either with a C-style cast or with "as GameObject". Newer Unity versions make these casts redundant and they add noise. The calls should read cleanly and behave exactly as before. Spawned objects must keep the same positions, parents, names and scales.

Right now every spawn site wraps Instantiate in a cast to GameObject. The effect instance created from uiEffect, the fellow row cloned from _fellowDummy, and the players, portals, popups and enemies in the other gameMgr files all do this. Most use a C-style cast. _fellow uses "as GameObject", which would quietly yield null on a type mismatch rather than throw. The casts are redundant here because the arguments are probably typed as GameObject, so the generic overload of Instantiate already returns that type. I still need to check each argument's declared type, such as uiEffect, _fellowDummy and resourceLoadMgr.instance.player. If any is declared as Object, dropping the cast would not compile.

I am only removing the casts. The surrounding logic stays the same: the effect is parented under "UI Root" with scales of 110 or 116, and the fellow slot is offset by -120 per openMaxSlot-1. Adding a GameObject-returning helper would be more churn than the cleanup is worth. Because the change touches every partial file, all of them need updating together so the pattern stays consistent. A test only needs the project to compile and each spawn path to still produce a correctly named, parented and scaled instance, with the fellow slot placed at the expected offset.